The Exchange private-info cmdlet ignores a profileServerName passed in FunctionParams when it fetches MAPI connection info: the value is read, then discarded before the capability manager is called. A caller who names a profile server should have that name reach the manager. The cmdlet's calls into the capability and Exchange managers also need to agree with how those methods take their in/out values, so that a value set by the caller can flow in as well as out. Stale using directives should go, and the file should build cleanly.

Today the MAPI connection branch checks FunctionParams for null and for a "profileServerName" key, and reads that value into profileServerName. It then calls capManager.getMAPIConnectionInfo with profileServerName as an out argument. With out, whatever the caller supplied is thrown away and never reaches the manager. The comment above the read even says so. The read does nothing, so a user cannot steer which profile server is used.

The fix is to pass these arguments by ref, so they go in and come back out. The callee must declare them the same way or the call will not compile. So this has to match the manager's signatures, which probably take ref for getMAPIConnectionInfo, getCurUserMailbox, restoreMailboxToFolder, getRecoveryTargetName and RecoveryStorageGroupExists. I'll confirm each signature rather than assume. One option is to keep out and add a separate input parameter for the server name. I prefer ref because the value already has a variable, and it keeps the outputs on the same slots. Every call site in this file has to switch together, not just the MAPI one. The comment about the value being overwritten becomes false and should shrink to the note about the null check.

ref needs each variable to be definitely assigned before the call. pi_version is a new ExcVersion(). mailboxDN and mailboxAlias start as string.Empty. The getCurUserMailbox strings start as string.Empty, and the recovery target rsg is String.Empty. I still need to check that profileServerName, identity and the rsg used in RecoveryStorageGroupExists are initialized before their calls, or the compiler will reject them. When FunctionParams is null or lacks the key, the default passes in. The manager probably treats that as "no preference", and I should verify this so the old behaviour holds for callers who pass nothing. The other branches, such as getCurUserMailbox, now also send their initial empty strings inward. That should be harmless, but it is worth a look in the manager.

The file's using directives for Valmebex.Common.Log and Valmebex.Diagnostics.Tracing.Apc, and the LogType alias, look unused here. I will remove them and let the build confirm nothing depended on them. Valmebex.Diagnostics.Tracing itself stays. Output shaping stays as it is: the MAPI info is still copied into ExcMapiConnectionInfo, the mailbox info into UserMailboxInfo, and for restore the identity is still written before the status check.

A test should call the MAPI connection info path with FunctionParams holding a profileServerName and check that the same string reaches getMAPIConnectionInfo. A second run with no FunctionParams should show the default value passes in and the manager's returned values still land in the output object. The other converted calls need light coverage: recovery target name, current user mailbox, restore to folder and the storage group check. Each should still write the values the manager returns.